Relative folder paths derived from the sync root can come out with forward slashes when the full path contains them. The stored Path then fails to match records saved with backslashes, so lookups and sync comparisons miss. Relative paths should always use backslashes, whatever separator the source path used.

Today the relative Path is built by cutting the root folder off the full directory name, either with Replace(rootFolder, "") or with Substring(rootFolder.Length). A leading separator is then dropped by StartsWith("\\")/Remove or by TrimStart('\\'). Both steps assume backslashes. If the directory name contains forward slashes, for example from a mixed-separator path, those slashes stay in Path. Document records, folder records and watcher checks compare these strings against backslash-based values, so "A/B" never equals "A\B". A leading "/" also survives, because only a leading "\\" is stripped. I normalise by replacing '/' with '\\' right after the root is removed and before the leading-separator check, so "/A" also loses its leading character.

Converting the root or the full name in advance would be an alternative. But the root is matched as a literal prefix, so changing only one side could break that match. Normalising the remainder keeps the prefix logic as it is. The same derivation appears in the document and folder DB code, the cloud parent-path check and the file-system watcher, and each of those needs the same treatment so the stored and computed Paths agree. A test should pin down that a directory under the root written with forward slashes yields "A\B", and that a file directly in the root still yields an empty Path.